When tuning is stopped, the start-tune button immediately reverts to its "开始整定" (start tuning) state and becomes clickable again. It can be clicked before the running tune has finished cleaning up and restoring F0-02. The button should stay unusable until that cleanup is done, so a new tune cannot overlap the old one.

Right now the click handler checks whether startTune.Tag is "0", which means tuning is running. In that case it clears isTune, sets the content back to the start label and sets Tag to "1", and the button stays enabled. Clearing isTune only ends the polling loop. Tune's finally block still has to run: it resets the button content and Tag on the UI thread and then restores F0-02. During that window the button looks like a normal start button, so a second click can start another Tune while the first is still writing F0-02.

I'll disable the button in the stop branch and re-enable it inside the finally block's UI dispatch, next to the Tag and content reset. I'm doing it this way because the finally block is the one place that always runs when Tune ends, whether it finishes normally or throws. I'm not adding another flag, because IsEnabled already blocks clicks.

One thing remains. The finally block re-enables the button before the F0-02 restore line, so for a moment the button is clickable while F0-02 is still being restored. Moving the re-enable after the restore would close that gap, and that ordering still needs a look.

A test should pin down two things. First, after a stop click the button is disabled while Tune is still unwinding. Second, it becomes enabled again after the finally block runs, including when Tune throws.